Hits weaker than a party member's armour and endurance currently heal them instead of doing nothing. Framed menus drawn through the camera leave their middle area empty. Weak hits should be harmless, and menu frames should be fully filled inside.

Party member Hurt subtracts armour and then Endurance from the damage and applies what is left directly to currentHealth. When the result is negative, health goes up. The monster Hurt has the same flaw with damage minus defense. Clamping the reduced damage at zero in both places is the smallest fix. I am not adding a minimum-damage rule, because that would change the expected value after Hurt(5), which stays 50 minus (20 minus 4 minus 3). The test should take that state, apply Hurt(5), which is below 4 plus 3, and assert that health does not change.

In the world-space branch, DrawMenu draws the corners and the sides but never tiles middleTex, so the inside of the frame shows nothing. I'll add a nested loop over the same movementXAmount and movementYAmount steps. Each tile is cropped to the remaining width and height, and only tiles with positive extent are drawn, so nothing spills onto the right or bottom border. The test sets View.position, renders the menu with the world-space flag on, resets with View.Initialize, and checks that an interior pixel matches the template's middle colour.